The application has a view and view model for a remote connection dialog, but the dialog cannot be opened through Prism's dialog service because it was never registered. Any attempt to show it by name fails at runtime. It should be registered so that other parts of the app can open it by name, like the existing dialogs.

RegisterTypes in the application class already registers NotificationDialog, DisclaimerDialogView and BaseDialogView with their view models through containerRegistry.RegisterDialog. A custom NotificationDialogWindow host is registered with RegisterDialogWindow. The remote connection dialog types live in DORRIFEN.Views.RemoteConnection and DORRIFEN.ViewModels.RemoteConnection. Neither namespace is imported here, and the dialog has no registration, so a ShowDialog call using its name probably cannot resolve the view. I'll add both using directives and one RegisterDialog call, pairing RemoteConnectionDialogView with RemoteConnectionDialogViewModel. The key is "RemoteConnectionDialogView", which follows the view-name convention of the disclaimer and base dialogs.

I'm keeping the explicit string key instead of relying on Prism's default type-name key. That matches the neighbouring registrations and keeps the name callers use visible. Callers must pass exactly this string. Whether any code already opens the dialog under a different name still needs a check. A test should resolve the dialog by this key and confirm the view gets its view model as DataContext.